The device-type enumeration used by the worklist has been renamed and regrouped, and this helper still refers to the old USB flash device members. The delete flow must build against the new enumeration. It must also keep its behaviour: no transfer or success symbol is shown when the connected device is one of the USB flash types.

When a DPM file is deleted, this helper calls DPMController.showTransferSymbolSafe before the delete. After the delete it calls showSuccessSymbolDelayedSafe. Both calls sit behind a check that UIDeviceType is neither enDpmDeviceType.UsbFd nor UsbFdWithDexterity. The enumeration now uses new names: SpeechMike, DPM3, DPM4 and DTS members are renamed in the other helper and controller files, and the audio-control events are renamed too. The USB flash devices now fall under Third_Party_Devices_1, so the old names no longer resolve. I am mapping both guards onto the new member, and I keep the comment and the two-guard structure the same.

In the new guard, both sides of the check compare against Third_Party_Devices_1. I still need to confirm how the Dexterity variant appears in the new enumeration. If it has its own member, the second comparison must name that member; otherwise the comparison is redundant. A test should connect each USB flash device type and check that neither symbol appears on delete. It should also check that an ordinary DPM still shows both symbols.